The break-time loop carries some avoidable noise. It compares a boolean to `true` for no reason, and it computes a per-row `whole` DateTime that is never used. We want this cleaned up without changing how movements are read or which ones are skipped. Code-quality warnings should go away and the logic should be easier to read.

In the loop over `moviments.Rows`, a row is skipped when `ignoreToBreakTime` exists, is non-empty, and converts to true. Writing `Convert.ToBoolean(...) == true` is redundant, and dropping the `== true` gives the same result. The other problem is `whole`, taken from `Convert.ToDateTime(moviments.Rows[i]["date"])`. I believe it is unused, because the loop works from `moveDate`, which `SharedUtils.GetDateTime` builds with the ignore-seconds parameter. I still need to confirm that nothing later in the method reads `whole` before I delete it.

Removing `whole` also takes away a second conversion of `date` on every row that is not skipped. That conversion could have thrown on an odd value even though `GetDateTime` might handle that value. So the removal is a small behavioural tightening rather than a risk. I am making similar readability tidy-ups in related files: redundant `ToString()` calls, using `DayOfWeek.Sunday` instead of `0`, and using the shared minimum date. A test should confirm that rows flagged with ignoreToBreakTime are still skipped and that the break-time results do not change.